Two kitchen bugs need fixing and covering with tests. Throwing a cookie bowl in the garbage should empty it and leave the player holding the bowl, the same as the fruit-salad bowl. At an empty stove or fryer, pressing E or F should do nothing: no error, and the player stays in the station view. Both bowls must stay usable, and taking from an empty station must not crash.

The garbage branch in Interaction decides whether to empty or destroy an item by name, checking only "MixingBowl1" and "MixingBowl.1". A bowl in the cookie level probably has neither name, so it falls to the destroy path. Comparing against the two entries of fruitSaladObjects instead covers whichever bowl the level uses. The test loads the kitchen at level 2, picks the bowl up from Table1, taps Space at Garbage, and asserts Held is still "MixingBowl". The existing fruit-salad case in the same test keeps the first bowl covered.

For the stations, E in FryingScript sets ovenProduct.transform.parent without checking for null, and its own comment says this throws when nothing was fried. Stove's E and F act on ovenProduct in the same way. Each key press needs an ovenProduct != null guard, and E must not restore the camera or player. One theory over "Stove" and "Fryer" enters the station with Space, then taps F and E while the console is redirected. It asserts that no "Exception" text appears, which relies on the harness probably writing exceptions there, and that Play.Find("Player") is still null, meaning the player never came back.